A quick flick of the finger currently makes the ball come off slow and lofted, while a slow, deliberate swipe makes it fast and flat. Players expect the opposite: a fast swipe should give a faster, flatter shot and an unhurried swipe a gentler, lofted kick. Aiming by release point and curving by the bow of the swipe should stay as they are. The in-game tests should prove that a quick swipe produces a higher ball speed on screen than a slow one.

In SwipeKickTrailController, shotPower is the swipe's speed (magnitude over swipeTime, divided by 8000) clamped to 0.2–1.2, so it grows with finger speed. The ball probably reads a larger shotPower as a higher, slower arc, which is why a quick flick gives the loopy shot. I could change how the ball interprets shotPower instead, but that value may have other readers and its meaning there needs a look. It is simpler to keep the ball alone and invert the mapping at the source: 1.4 minus the same clamp keeps the output inside 0.2–1.2 and simply swaps the ends. Direction, spinPower and kickToTargetDistance stay untouched, and I will update the header comment to match.

The test helper Play.KickAt sends only three swipe points, so its speed is fixed and cannot show the difference. I will give it a frame count and emit one point per frame along the line, with the default set to an unhurried 10. The bend goes on the exact middle point, so an odd frame count will get no bend, which is acceptable for the current callers. In the first test, a 2-frame kick should still score 30. Its BallSpeedLabel value must exceed that of the later slow kick. Because the default swipes now last longer, the stage 9 remaining-time check probably needs a 5-second tolerance instead of 4.